The flavor update code holds the flavor it loads and edits in a local called `_el`. The name says nothing about what it holds, so the update is harder to read and review than it should be. The local should carry a descriptive name. Behaviour must stay exactly the same.

The update method loads one row from `db.JALSAVEL_Flavors`, the first whose `ID` matches `Info.ID`. It copies `BarCode`, `Desc`, `Name`, `Size`, `Prise` and `OldPrise` from `Info` into it, then calls `SaveChanges` and disposes the context. The name `_el` hides the fact that this entity is a flavor, and that matters for a reader who is matching field names such as `BaCode` against `BarCode`. I'll rename it to `_Flavor`, which fits the leading-underscore style used elsewhere, for example `_Bonus`. I'm doing the same kind of rename in the first-request bonus setup, where `_var` becomes `_NewBonus`.

This is a pure rename. The query, the `First()` call, the assignments and the save/dispose order all stay as they are. I'm not touching the field typos `Prise` and `BaCode`, because those belong to the entity itself. No new test is needed; any existing update tests should pass unchanged, and the build would fail if any use of the old name remained.